The world map code in gameSystem does not build. It pulls in third-party namespaces (Prime31 and the easy_gif libraries) that the project no longer ships. It reads world map, map and point tables and a key item count that the class never declares. It tests the menu flags through a cast that does not match the flag field, and it calls drawCircleHalf and i3d_flush with argument lists that don't match their real signatures. I want this file to compile against the rest of the class as it stands, so the world map screen can be built and run again.

world_map_show draws the world map menu. It checks whether the WorldMap bit of app.mnuFlg is set, draws the windows and the point list, and during the move animation draws a growing half circle through drawCircleHalf and flushes with i3d_flush. The code is sound, but the file around it is not. The top of the file imports Prime31, easy_gif2 and easy_gif under platform #if blocks, and those namespaces are not in the project. Nothing in this function uses them, so I will drop the using lines and leave the now-empty #if blocks alone rather than rework the preprocessor structure.

The flag tests mask app.mnuFlg with (ulong)GameLib.MnuFlag.WorldMap. C# has no & operator that takes one signed and one unsigned 64-bit operand, so mixing them fails to compile. mnuFlg is probably a long, so I will cast the enum value to long at every site in this function. The meaning stays the same: the bit is either zero or not. I could change the field's type instead, but other code probably reads mnuFlg as signed, so the cast is the narrower fix.

Two call signatures also need to match. drawCircleHalf is called with app as its first argument, but the method takes only the sizes, position, colour and angle range, so the app argument goes. i3d_flush is called with app here while its definition takes no parameters. I will give i3d_flush a GameLib parameter in its own file rather than change every caller, because this file and probably others already pass app.

The function also depends on members the class lacks: world_point_tbl, world_point_str_pos_tbl, world_ptn_enc_tbl, the map_* tables, map_str and mini_map_str, point_col_tb, the seisoku_point tables and name list, and keyitem_dat_max. I will declare them as private fields on the partial gameSystem, typed to match how they are indexed. That means jagged arrays where the code uses Length and row access, and rectangular arrays where it indexes with [a,b]. They start empty rather than null, so that size_world = world_point_tbl.Length gives zero and the loops simply do nothing until real data is filled in. I will also add an enum that names the world_point_tbl columns after x and y (world index, colour, display). The font size constants will be tied to KEY_DIR_10. For that to work, KEY_DIR_10 has to exist exactly once across the partial class. The other files currently declare duplicate KEY_DIR values and a non-partial gameSystem, so those duplicates need removing and the class has to become partial everywhere. I still need to check which file ends up as the single owner of each constant.

The edge cases follow from the empty defaults. A rectangular table created as new int[0,0] has GetLength of zero in both dimensions, so any loop bounded that way is safe. A direct index such as world_point_tbl[i][...] taken outside the size loop would throw, though, so I need to look at whether world_map_show reads any row before checking size. The genFlg casts to int are unchanged.

A test should confirm that the project compiles on the platform defines and that world_map_show runs with the WorldMap bit both set and clear without exceptions on empty tables. It should also check that the bit test still picks the same branch as before for a mnuFlg value that has the WorldMap bit set.